The PDF engine can attach arbitrary files, but it has no way to produce a Factur-X or ZUGFeRD/XRechnung hybrid invoice. An invoice PDF needs the invoice XML embedded under the name the format expects (factur-x.xml, or xrechnung.xml for XRechnung). The document's XMP metadata also has to state the document type, file name, version and conformance level. Without that, validators and receiving systems do not recognise the file as an e-invoice. Users should be able to embed invoice XML from a stream or a file with a chosen profile and relationship. Attaching a file together with custom XMP properties should also work, and the result has to hold up when the document is encrypted.

Today the engine keeps a list of AssociatedFile entries. When it writes the catalog, it appends the /EmbeddedFiles and /AF entries through WriteAssociatedFiles. Nothing ever writes a /Metadata stream, so the catalog carries no XMP packet. An e-invoice tool can find the XML attachment, but it cannot learn from the metadata what kind of attachment it is. The stream overload of AddAssociatedFile takes a name, relationship, MIME type and description, and that is all.

I'll keep a dictionary of XMP properties beside the attachment list and clear it in Reset, as the list is cleared. While building the catalog, a new WriteMetadata helper emits the properties as a metadata stream and returns the " /Metadata n 0 R" entry. When the dictionary is empty it returns an empty string, so documents without invoice data come out as before. The packet is a plain xpacket with an rdf:Description in the Factur-X namespace, and every property becomes an fx: element. The values need XML escaping, which SecurityElement.Escape handles. The keys are used as element names as they come. That is fine for the fixed keys the engine sets itself, but a caller passing custom properties has to supply valid names. I'll write the stream uncompressed so the packet stays readable.

For the invoice entry point, EmbedInvoiceXml reuses the existing stream attachment path with "text/xml". It then sets DocumentType, DocumentFileName, Version and ConformanceLevel. I map ConformanceProfile to its level string through an array indexed by the enum value. The enum has six consecutive values from Minimum to XRechnung, so the index always lands inside the array. For the version, FacturX10 becomes "1.0" and any other value falls back to its enum name. A file-based variant opens the file and delegates to this one. A separate path-based AddAssociatedFile reads the bytes, records the relationship as Unspecified, uses the file's last-write time, and merges the caller's property dictionary, treating null as empty. ConformanceProfile moves out of the big enum collection into a file of its own, with its values unchanged.

Encryption is the subtle part. WriterState's stream writer that takes an encrypt flag is private, and the wrapper around it always encrypts. The encryption dictionary only writes /EncryptMetadata false for revision 4 and later when metadata should not be encrypted. I'll compute that condition once as PlainMetadata, use it for the dictionary entry, and make WriteStreamObject internal so I can pass !PlainMetadata as its encrypt flag. The XMP stream then matches what the encryption dictionary promises. Earlier revisions still encrypt it, as they do every stream. This only works because WriteEncryption runs before the catalog is written, which is already the case.

I'm also adding a simple output-mode flag with a setter and a query. It is meant to be set when an imported output document is installed. Where it gets set still needs a look.

The test should create an engine, add a page, and embed a small XML stream with En16931, Alternative and FacturX10. It then asserts that the output contains the factur-x.xml file specification with /AFRelationship /Alternative, a /Metadata reference, a ConformanceLevel of "EN 16931", and the DocumentFileName element.